The VPN add-ons launch their command-line clients with Process.Start and then drop the returned Process object without disposing it. Every connect or disconnect therefore leaves a process handle open until garbage collection gets to it. The add-ons should release that handle right away, and launch behaviour should otherwise stay the same: fire and forget, followed by the existing DoEvents and wait delay.

In this add-on, the RWSCMD launch and the "/start" and "/connect" sequence each call Process.Start(fileName, argumentBuilder.ToString()) and ignore what comes back. The calls are never awaited. The code relies on Application.DoEvents, AddOnServices.Sleep(15000) and the WaitDelay setting instead of the process object. Nothing needs the Process instance, yet each one still holds a native handle until finalization. The simplest fix is to dispose the return value inline. Wrapping each call in a using block would add nesting at every call site and gain nothing. Process.Start can return null, for example when an existing process is reused, so the disposal must be null-conditional. Disposing only closes our handle. It does not stop the launched client, so fire-and-forget behaviour is unchanged.

The same pattern appears in the other VPN add-ons, and each of them needs the same one-line change. A test should show that Open and Close still launch the client with identical arguments and still return the same results. Checking for handle leaks is hard to do in a unit test, so that part probably needs a manual check.